Achievements the game unlocks during play never show as completed in the achievements panel, so their rewards can never be claimed. The panel asks the platform's social achievement report, which does not reflect what the game itself records. The panel should mark an achievement completed exactly when the game has unlocked it, and let its reward be claimed once and only once. Achievements not yet unlocked must stay unclaimable. After saving and relaunching, an unlocked achievement should still show as completed with its reward already paid, so nothing can be claimed twice.

Right now AchievementPanel creates one AchievementEntry per achievement. It then calls AchievementManager.GetAchievementDetails with a ShowCompleted callback. That callback walks an IAchievement array from UnityEngine.SocialPlatforms and calls SetCompleted(true) on each entry whose ID matches a completed one. So the panel's idea of "completed" depends entirely on what the social platform hands back. The existing test says as much: with no platform present, nothing reports completed. To reach the claim path at all, the test calls entry.SetCompleted(true) by hand. The game's own unlock path is never exercised, and in practice something unlocked in play doesn't light up.

The completion state should come from the same place the game records unlocks, which is Steam's user stats. Unlocking probably goes through SteamUserStats inside AchievementManager.UnlockAchievement, but I want to confirm that. The simplest correct form is to drop the callback and read SteamUserStats.GetAchievement(entry.GetAchievementID(), out completed) right when each entry is built, then pass that to SetCompleted. That way there is no asynchronous report to match IDs against, and no second source of truth. I could keep GetAchievementDetails and try to feed it from Steam. That would keep an indirection whose only job was the platform report, plus a find-by-ID loop that can silently miss. Reading per entry is direct and lines up with the index-based list. The file's header comment should say where completion now comes from, and the SocialPlatforms import gives way to Steamworks.

A few edge cases. GetAchievement also returns whether the call succeeded. If it fails, completed stays false, so the entry is simply locked, which is the conservative outcome. Completion is read only when the entries are created. I still need to check whether the panel rebuilds on each BringIn, or whether an unlock made while it is open would go unseen until the entries are recreated. Claiming is guarded by the entry's own state and by User.achievementAwardGiven. A locked entry's reward button must be non-interactable, and calling OnRewardClaimed on it anyway must pay nothing and leave its flag false. I also need to check that whatever backs SteamUserStats under the test harness remembers unlocks across a save and relaunch.

The test should drive the real flow. It picks one achievement with a Coins reward and one with a Tactical reward that stays locked, then unlocks the first through AchievementManager.Instance.UnlockAchievement before opening the panel. A small helper that brings the panel in, runs frames and returns its entries keeps this readable, and lets the relaunch half reopen it. The existing checks stay: the entry count equals NumAchievements, double-claiming pays the reward once, the button goes non-interactable, and the badge pop-up names the achievement without paying again.

Then comes persistence, which is the part that matters most for players. The test saves, relaunches, and opens the panel again. The entry must still report AchievementCompleted, its button must stay non-interactable, and one more OnRewardClaimed must leave the balance at coins plus reward. That pins down both halves: the unlock outlives the restart, and the paid-out flag does too. Together they stop the reward from being claimed a second time.